The public IL events on FissureSlamCracksController (DoMeteorEffect, DetonateMeteor, the Meteor constructor, the MeteorWave constructor and MeteorWave.GetNextMeteor) name On hook types as their key, such as hook_DoMeteorEffectPublic and hook_ctorPublic. Those On types do not exist, so the hook assembly does not build and no mod can use any IL event in it. These five events should still let a mod add and remove a manipulator on the same game methods and constructors, and their doc comments should stop naming a key type that isn't there.

Each public event here calls HookEndpointManager.Modify and Unmodify with a generic argument. The add and remove accessors resolve the target through reflection: GetMethod or GetConstructor with Public, NonPublic and Instance binding flags and an exact parameter list. They then pass the ILContext.Manipulator value along. The generic arguments point at On.RoR2.FissureSlamCracksController.hook_DoMeteorEffectPublic, hook_DetonateMeteorPublic, Meteor.hook_ctorPublic, MeteorWave.hook_ctorPublic and MeteorWave.hook_GetNextMeteorPublic. The doc comments call these the key type.

Those "Public" hook types have no matching declarations in the On namespace. So each reference is an unresolved type, and the whole file fails to compile with it. As far as I can tell, the type argument to Modify<T> only groups endpoints for a method. It has no part in locating the method or applying the rewrite, which comes entirely from the MethodBase and the delegate. The EngiTurret FireBeam events have the same issue, and there the fix is the non-generic overloads. I'll do the same here so the two stay consistent.

I could declare the missing delegate types in the On file instead. But that adds On hooks that nothing else uses, and each needs an orig delegate with the right signature for these nested-type methods. It's more surface for no benefit. I could also drop the public events, but mods may already subscribe to them by name, so the event names and signatures stay as they are. Only the call inside each accessor changes: Modify and Unmodify without the type argument, with the same reflection lookup and the same value. The doc comment for each event should now say there is no On key type for it.

Some things stay the same. The events that currently name a real On type keep the generic form. That probably includes the private events next to these ones, and it clearly includes the JumpVolume event keyed on hook_OnTriggerStay. I should still check whether any other generated IL files reference a "Public" hook type that doesn't exist. If they do, the build will keep failing elsewhere.

On edge cases, Unmodify finds the manipulator by delegate instance. A mod therefore has to pass the same instance to -= that it passed to +=. That is already true and doesn't change. Several events target the same method. The public MeteorWave constructor event uses the same constructor and parameter list as the private one above it, and the same probably holds for DoMeteorEffect and DetonateMeteor. Manipulators added through either event should therefore go to the same method. Removing one should leave the others in place. The reflection lookups have to keep resolving. DoMeteorEffect and DetonateMeteor take a Meteor, GetNextMeteor and the Meteor constructor take no parameters, and the MeteorWave constructor takes a CharacterBody array and a Vector3. If any of these lookups returns null, the failure comes at subscribe time, not at compile time.

A test should first check that the assembly builds. Then it should add a trivial manipulator through each of the five public events and confirm that the target method or constructor body gets rewritten. Removing the same instance should undo the rewrite. A manipulator added through the public event and another added through the matching private event should both apply to the same method. Removing one of them must leave the other in effect.